When the game-camera UI is hidden, the render texture it created for the camera is only discarded and dereferenced, never destroyed. Every show/hide cycle therefore leaves a GPU render texture behind. Hiding the UI should free the texture completely. A test should confirm that it does.

UIGameCamera's hide path clears GameCamera.Instance.Camera.targetTexture and Target.texture. It then calls RenderTexture.DiscardContents() and sets the field to null. The existing comment admits the reference is dropped without a Release. Discarding contents does not free the native resource, so each hide leaks one texture. I will add Destroy(RenderTexture) before nulling the field. Destroy releases the texture, so a separate Release call is not needed. The camera and RawImage already point away from it by then, so nothing still draws into the destroyed object.

I also want a test in CameraTests that covers the whole lifecycle. It sets up a UIManager with a UI root and calls UIGameCamera.Show(true, 0.5f), then steps the engine. It checks that the camera's targetTexture is 640 wide at that scale and that it is the same object shown in the "Target" RawImage. It then calls Show(false, 1) and steps again. At that point the camera's targetTexture must be null and the texture must compare equal to null through Unity's overloaded equality, which shows it really was destroyed.